In the upload status dialog, the rows in the list are not localized or styled like the rest of the window. Unchecking a row can also leave the OK button in the wrong state, because whether anything is still selected is read before the row's own value has changed. Rows should look consistent, and OK should be enabled exactly when at least one row is selected.

The constructor sets lv.ItemsSource from aufList.GetUploadInfos(). The walk over the visual tree probably runs during or before that point, so the ListView's row containers do not exist yet when it happens, and their content never gets the treatment. Since rows appear only after layout, I'll hook lv.LayoutUpdated and walk lv again each time it fires. That event fires often, so the walk has to tolerate being repeated. I should still check that VisualTreeConfigurator.Walk is idempotent and cheap enough to run on every layout pass.

In cbSelected_Unchecked, bOk.IsEnabled is set from aufList.AnySelected. That value depends on the row's selected flag, and the flag is updated by the two-way binding, whose timing relative to the Unchecked event is not guaranteed. I'll set selected = false on the row taken from the checkbox's DataContext before reading AnySelected. It is worth checking whether the Checked handler has the same ordering issue. A test should uncheck the last selected row and expect OK to be disabled, then uncheck one of two selected rows and expect it to stay enabled.